Both XAPI driver clients, native and control, rebuild their named-pipe binding and endpoint from scratch whenever they replace a faulted channel. They do this by repeating the same literals the constructor already uses: the 409600-byte limits, the 10-second receive timeout and the pipe address. Nothing ties the two copies together, so a later edit to the constructor could quietly leave reconnected channels with different limits or a different address. A channel built after a fault should always carry exactly the settings of the first connection, defined in one place per client.

Today the native client's constructor builds a NetNamedPipeBinding with no security, buffered transfer, MaxReceivedMessageSize and MaxBufferSize of 409600 and a ReceiveTimeout of 10 seconds. It also builds the native pipe EndpointAddress, both as locals, and then starts TaskManager(). In the task loop, when the channel's state is CommunicationState.Faulted, it builds a second binding, serverBinding, and a second endpoint, serverEndpoint, with hand-copied values, including MaxBufferPoolSize of 409600, and calls DuplexChannelFactory.CreateChannel with those. The control client does the same against its own control pipe address.

The problem is the duplication itself. The two copies agree today, but the comment in the reconnect branch has to promise that they match, because nothing enforces it. A limit raised in the constructor and forgotten in the reconnect branch would only show up after a fault, which is the hardest moment to diagnose it. The plan is to keep the constructor's binding and endpoint as instance members and pass those same objects to CreateChannel on reconnect.

The code also suggests another route: a small factory method that returns a freshly configured binding each time. That would remove the drift too, but it still builds new objects for no benefit, and the endpoint would need the same treatment. Reusing the instances means a reconnected channel is, by construction, configured identically to the first one. That fits, since CreateChannel only reads the binding.

The ordering matters. In the native client, binding and endpoint have to be assigned before TaskManager() starts, because the loop may reach the faulted branch. The assignments already come before that call. The control client assigns both before its first CreateChannel, and its reconnect path probably runs later, but that still needs a look. The comments in both reconnect branches should say where the settings now come from. A test should drive a channel into the Faulted state and check that the replacement channel is created with the same binding and endpoint the constructor made. Checking MaxReceivedMessageSize of 409600, the 10-second ReceiveTimeout and the pipe address is enough. Optionally, it can also check that a message over the limit still fails after the reconnect.